Several generated binding classes in the VIVA V3 FdbTypen namespace have a default `decodeAttr` override. It declares a local flag only to return it unchanged. The noise clutters the code and trips analyzer warnings about redundant locals. The methods should read plainly, and behaviour must stay exactly the same.

Right now each of these `decodeAttr` bodies declares `bool parsed = false;` and returns `parsed` straight away. Nothing in between reads or writes the variable, and the parameters are ignored. So the method always answers false, meaning the attribute was not consumed. The local has no purpose. It is probably left over from a template that other classes fill with real attribute matching. I plan to return the literal false directly. I am not collapsing the methods into a shared base, because they are `protected virtual` hooks that subclasses may override. Their signatures and virtual status stay as they are.

The same pattern probably repeats in other classes in this same file. I'll apply the identical edit wherever the body is only the flag, and leave alone any override whose body actually sets `parsed`. No new edge cases arise. A test should still confirm that decoding an element with an unknown attribute goes through this hook and gets false, with the presence flags untouched.